In ThumbLeft's movement-animation code, the normalized input direction lives in a local called imf_forwards. The name is unclear, and it wrongly suggests the value is always "forwards". Rename it so readers can tell it is the player's input direction, and keep behaviour exactly the same.

Right now the method normalizes m_directionOfInput into imf_forwards. It then dots that vector with the player's right vector to get dot1 and with the player's forward vector to get dot2. dot1 below -0.60 picks left, and the comment says a ±0.6 threshold picks sideways. The name claims the vector is forward-facing, but it is any input heading, including backwards and sideways. That is misleading right where the code decides between forward, backward and strafe. I'm renaming it to inputDirection, which says what it is. I'm keeping the thresholds, the dot math and the dot1/dot2 names as they are, so this stays a pure rename. Renaming the dots too would widen the change for little gain.

The same kind of misleading-name cleanup is happening in PCControls, XperiaControls and Gun. Each variable that is used needs updating, and nothing else is touched. There is no behaviour to test. A compile check and a quick play check that strafe and forward animations still trigger are enough.